The loading manager is hard to read and maintain because nearly every line that touches a component carries casts that do nothing. Values that already have the right type get cast to Component, Behaviour or object before .gameObject, .transform, .enabled, SendMessage or BroadcastMessage is used. Spawn results are boxed through object before being cast to the controller type. The noise hides what the loading coroutines really do and makes review error-prone. I want these casts gone across the class and the code kept idiomatic, with no change in behaviour at runtime.

The class drives several loading flows: the scene setup in SceneLoading, the character and spirit spawn in CharaSetLoading, the unit visual swap, story loading and the gacha load and unload. Almost every member access on a component goes through a cast that changes nothing. Examples are ((Component)manager.chara).gameObject, ((Behaviour)manager.spirit).enabled, ((Component)hud.hudParent).gameObject and ((Component)Camera.main).SendMessage. GetComponent("UIPanel") has its result cast to Component and then cast again to UIPanel. SpawnCharacter and SpawnSpirit results are cast to object before the cast to CharaController or SpiritController. Instantiate's argument is cast to Object before "as Transform". Even Init casts this to Component just to call GetComponent.

These casts are the cause of the readability problem. None of them changes which overload is picked or which member is reached. I'm assuming CharaController and SpiritController are MonoBehaviours, so .gameObject, .transform and .enabled resolve to the same members without the upcast. hudParent, storyParent, gachaParent, summonButton.parent and gameRoot are already Transforms, which are Components. Camera.main is a Component. The string overload of GetComponent returns Component, so the one remaining downcast to the concrete type is enough. Casting through object adds no box/unbox step on reference types, only a reference conversion, which is a no-op, and the direct cast keeps the same runtime check.

I'll remove only the redundant casts and keep the needed downcasts: (DataLoader), (UIPanel), (Animator), (UILabel), (CharaController), (SpiritController), (SpiritController) for the friend, and (Transform) on Instantiate's result. Two other cleanups would be tempting: switching to generic GetComponent<T>(), or merging the pairs of repeated localPosition read-modify-write statements. I'm deliberately not doing either. They change the shape of the code beyond dropping noise and widen what a reviewer has to check. The positions are assigned x then y on chara and spirit in one branch and y then x in the other, and I'm keeping that order.

There are edge cases to check. The Instantiate call changes from Instantiate((Object)x as Transform) to Instantiate(x as Transform). With a Transform argument the generic Instantiate<T> overload could be chosen if the project's Unity version has one, but the result is the same instance with the same type, so the outer (Transform) cast still holds. The (Vector3) casts on Vector2.one and treasurePos in the AddTo call are real conversions, and I'm keeping them. The result of AddTo is probably already a Component or GameObject. That still needs a look, because SendMessage has to resolve on it without the cast. The same goes for summonButton.parent: it needs to be a Transform for BroadcastMessage to bind.

Nothing outside this class should need to change. These are pure expression-level edits, and public signatures such as Init, SceneLoading, GachaUnloading and the coroutines stay as they are.

For verification, the key check is that the file compiles with no new warnings or overload changes. After that, a run through the flows should give identical behaviour. The flows are the splash with HeadPanel alpha, the unit visual for a type 3 spirit with its Animator disabled, the character set load in both the scene and equip-menu branches (positions, scales and layer 9), the drop labels, the restored treasure, story entry and exit, and gacha load and unload. Positions, active states and enabled flags should match what they were before.